The tag-name constants in TagSettings are called things like STRUCTURE_PLAN_NAME and ELECTRICAL_PLAN_NAME. That makes them look like plan names, and the plan-settings code uses the very same identifiers for different strings ("Plan View", "Electrical Plan" and so on). This is confusing and easy to mix up, especially as the plan-name constants are being pulled out of their getters. The tag constants should have names that clearly mark them as tag names, and every tag name a plan type produces must stay exactly as it is.

TagSettings holds five private string constants for tag names: "Plan Tag", "Electrical Tag", "Plumbing/Mechanical Tag", "Conditions Tag" and "Elevation Tag". The constructor switches on LeaderPlanTypes to set Name from them. Conditions, Electrical, Elevation and PlumbingMechanical each get their own value, and anything else falls through to the structure value "Plan Tag". The trouble is only the naming: each constant ends in _PLAN_NAME. In the plan-settings class, the getters declare local constants with the same identifiers but plan strings such as "Plan View". Those locals are going away, and the getters now refer to the names without declaring them, so they probably resolve to constants defined higher up. Having the same identifier mean "Plan Tag" in one class and "Plan View" in another is an easy way to get the wrong string.

I'm renaming the tag constants to a _TAG_NAME suffix and leaving their values alone, rather than giving the plan names a different suffix. These strings really are tag names, and the plan side keeps its natural _PLAN_NAME wording. The constants are private, so the rename can't reach outside the class, and the switch arms only need their references updated. The default arm must still return the structure tag, because new plan types rely on that fallback. A test should build TagSettings for each LeaderPlanTypes value, plus one that falls through to the default, and check that Name is byte-for-byte the same as before the rename.